The scripted-input methods that drive the player during the two Burnout cutscenes are hard to read. Their locals are called num, num2 and flag3, so a reader can't tell which one is horizontal movement, which is vertical, and which flag becomes the jump/dive input passed into Player.InputPackage. Anyone adjusting the timing of these scripted movements has to work that out by matching argument positions. I want the locals to carry meaningful names, with the scripted behaviour, timings, sounds and save logic left exactly as they are.

Two methods build a Player.InputPackage from RoboTimer. The first sets the horizontal value to 1 while RoboTimer is under 600 and outside the 80–100 window. It sets the vertical value to 1 while RoboTimer is from 80 through 100. The second presses up while RoboTimer is under 120, then left (-1) until 160, and after that sets a boolean that goes into the fifth argument of the package constructor. In the first method the locals are named num and num2, and in the second num, num2 and flag3, which gives no hint of their roles. The only way to learn them is to read the constructor's argument order.

The fix is a pure rename: num becomes x, num2 becomes y, and flag3 becomes dive. That matches the horizontal, vertical and jump-style slots they fill. I considered going further, for example pulling the RoboTimer thresholds into named constants or sharing one helper between the two cutscenes. I'm not doing that here, because the bounds differ per cutscene, and a rename keeps the risk close to zero. I need to check that every read and write inside each method is renamed consistently, including the final constructor call. The early-return branch that sends all zeros doesn't touch these locals. Since these are method-local names, nothing outside the two methods needs to change.

Behaviour must stay identical. The inequality bounds (< 600, < 80, > 100, >= 80, <= 100, < 120, < 160) stay as written, and the argument order into InputPackage stays the same. A useful check is to step RoboTimer across each boundary in both cutscenes and confirm the produced packages match what the old code produced, with the boolean in the same constructor position.